In kill-all mode, winning with a few seconds still on the clock can lead to a loss afterwards. The clock keeps running after victory, and when time runs out the lose window appears over a game already won. Once the level is won, the clock should stop and no loss should follow.

When the last enemy dies, the mode controller's EnemyDead path sets Result.Victory. The countdown on mode.Time is probably not stopped at that point, so it still counts down. When it reaches zero, the time-out branch probably shows "LoseWindow" without checking whether the level is already won. The fix belongs in the mode controller. Either victory stops the timer, or the time-out handling skips everything once the game is won. Guarding the time-out is the more robust choice, because it also covers any other way of winning. That code and the victory path still need a look to confirm where the timer actually ticks.

The test should mirror the real situation. It plays level 2 and waits until an enemy has spawned. It sets mode.Time to 3 and calls EnemyDead EnemyCount times to finish the level. It then asserts Result.Victory. Next it runs the engine for 4 seconds, which is past the 3 seconds left, and asserts that "LoseWindow" is not shown.